The task navigator no longer builds against the current Wizard and BdcSearch libraries or the logging namespace. Their members now have readable names, but this class still calls the old, meaningless ones when it registers pages, checks which pages exist, reads the current view, marks pages as not loaded, logs errors and implements the task-settings provider interface. The class should compile against the renamed libraries and read clearly, with no change in behaviour. Page order, hiding and removing pages, and error logging should all work as they do now.

This navigator sits on the Wizard base class. In Initialize it registers nine page names in a fixed order. When the user leaves a page with unsaved edits, it validates and, if the schedule page has already been built, marks that page as not loaded. It also has helpers that change a built page's loaded state, insert a page name after another one without duplicating it, and remove a page from both the ordering and the cache of built pages, disposing the page object. It implements ITaskSettingsProvider through private wrapper properties that forward to the public Get/Set methods. Right now every one of these touchpoints goes through a name whose meaning is unclear: __nc79228f6f72fd3b8f116fcea, __n4fcdf216cded4d1ebcf4b029, __n0fd4403a1edd3cd6b0ac28e1, ISOx2, Arc3KZ, LogManager.eWkNW, and the interface members dni, dnl, dnm and dno. The logger also comes from an AppLogger import.

The libraries now expose readable names, so these references no longer resolve. The linked list of page names is ViewNames. The dictionary of built pages is CreatedViews. The restart switch is AllowRestartFromFirstView and the current page is CurrentView. The page's loaded flag is set through SetLoaded, the logger instance comes from GetInstance, and the namespace is Logging. The provider interface members are Settings, SourceCredentials, DestinationCredentials and IsEnabled. The sibling wizard navigator and the page classes move to the same names at the same time, so this file has to follow or the solution will not build.

I'm keeping this a pure rename rather than adding a local alias layer or compatibility shims in the base class. Aliases would keep two vocabularies alive and hide the real members from anyone reading the navigator. The member shapes haven't changed: a LinkedList(Of String) for the order, a keyed collection of WizardPageBase for the built pages, and a boolean for SetLoaded. So every call site maps one-to-one and the logic stays exactly as it is. I'm also keeping the private wrapper property names, such as ProviderHasPendingChanges. Renaming them is outside this task. The fact that it implements a member now called IsEnabled is probably worth a separate look. The same goes for SetViewVisibility passing its visibility argument into SetLoaded; the mapping is unchanged, but the names don't match well.

A few edge cases need care. The schedule page is built on demand, so the ContainsKey guard before the SetLoaded(False) call has to stay. Otherwise leaving the earlier page would index a key that doesn't exist yet. In RemoveView, the order matters: fetch the page from CreatedViews, remove the entry, then dispose it. AddViewAfter must keep its Contains check and its Nothing check on the found node. The Finally block in OnBeforeDeactiviate must still clear IsDirty and call the base method even after a logged exception. The StringTable accessors are left untouched.

Besides this file, the other navigator also updates its CreateFormView call to pass _taskSettings to ScheduleWizardPage. The pages that implement the navigation interface switch to NavigationInformation. Anything else in the project that still uses the old member names or AppLogger will need the same treatment, and a full build is the quickest way to find them.

For tests, the first check is that the solution builds. Beyond that, I'd assert that after Initialize, ViewNames holds the nine names in the same order. AddViewAfter should not duplicate an existing name. RemoveView should drop the name from both ViewNames and CreatedViews and dispose the page. Leaving the dirty page when the schedule page exists should mark it not loaded, and when it hasn't been built that path should not throw. Finally, reading the provider's Settings, SourceCredentials, DestinationCredentials and IsEnabled through the interface should return the same values as the public Get methods.